In the digital demodulation result summary, the Frequency Error and Clock Error rows do not follow their unit settings. Choosing ppm does not reliably show the ppm result, and choosing Hz can show ppm instead. Each row should show the ppm value with a "ppm" unit when its unit setting is ppm, and the Hz value otherwise.

The FreqError and ClockError getters call freqErrUnit.Value.Equals(HertzPpm.Hertz) and clkErrUnit.Value.Equals(HertzPpm.Hertz). When that is true they format the ppm value. So the condition is inverted: Hertz selects the ppm branch. On top of that, Value is probably not typed as HertzPpm. It may be a boxed int or another enum. In that case Equals against a boxed HertzPpm is never true, and the row always falls to the Hz branch. Either way the unit switch the comment promises does not work.

My fix is to convert the value to int and then to HertzPpm, and compare against HertzPpm.Ppm. This puts ppm in the true branch, matching the ternary's order. The comparison then works on the underlying number rather than on the boxed type. I could just flip the Equals target, but that keeps the type-mismatch trap. The double cast assumes the parameter's numbers match HertzPpm's. I still need to check that against the parameter definition, and check that Value can be cast to int. Any value other than Ppm falls to Hz, which is a reasonable default. A test should set each unit parameter to ppm and to Hz and check the string and unit for both rows. It should also check that the two rows switch independently.